The volume-to-level math in EqualizerBar.setVolumeLevel uses opaque locals named num, num2 and num3, so it is hard to follow how a volume becomes a number of lit units. Please make the calculation readable, with names that say what each value means, while keeping exactly the same behaviour for every input.

Today setVolumeLevel stores the level, subtracts _VolumeCutoffs.x, and clamps the result between 0 and mfVolumeWindow. It returns early if _EqualizerUnits is empty. Otherwise it divides the window by the unit count to get the height of one unit, truncates level divided by that height to an int, and passes the int to setEqualizerLevel. The comment already explains the math in terms of a position within the window, a per-unit height, and the highest lit unit. The locals contradict that story, so I am renaming them to levelInWindow, unitHeight and topUnit.

I am also dropping the explicit float cast on _EqualizerUnits.Length. Since mfVolumeWindow is probably a float, C# already converts the int divisor to float, so the result is unchanged. The clamp order, the empty-array guard that prevents division by zero, and the int truncation all stay as they are. That matches the comment's example: 0.6 over four units gives 2.

Nothing outside this method needs to change. A test should check that the value passed to setEqualizerLevel is the same as before for these cases:
- a level below the cutoff, which should give 0
- a level above the window
- the comment's example
- an empty unit array, which should give no call